The Core tests start the Xamarin.Forms test platform through their own helper, while another test area appears to have its own for the same job. The wanted outcome is one shared setup that every test uses, so the two cannot drift apart or initialise Forms twice in one run.

Right now the Core tests call CorePlatform.Ensure() before they touch Forms types. Examples are GroupHeaderConverter and Color.Transparent here, and ServiceGameDetails and the time-zone test in sibling files. The Tests.Database namespace probably has a FormsPlatform helper doing the same work. Each helper likely keeps its own "already initialised" guard. When xUnit runs the Core and Database classes in one process, Forms could then be set up twice, or set up differently, depending on which class runs first. That is order-dependent and hard to reproduce.

I could have CorePlatform forward to FormsPlatform. But pointing every caller straight at FormsPlatform.Ensure() leaves one source of truth, and CorePlatform can then probably be removed. Each affected file needs a using for Tests.Database. The test bodies stay as they are, and Ensure() is still the first call in each. The check is that the Core and Database suites pass together in one run, in either order.